Several controls on the launcher's main form still have generic designer names such as toolStripDropDownButton1, toolStripMenuItem2, toolStripLabel2 and panel1. That makes the code-behind and the UI tests hard to read. Give them names that say what each control does, with no change in behaviour.

In the form's code-behind the constructor sets toolStripDropDownButton1.AutoToolTip to false. The handler that opens explorer.exe on Chrome.GetAppDataDirectory() is called toolStripMenuItem2_Click. Neither name tells a reader that these are the logo menu button and the "show logs" item. The designer file has the same problem for the title label and the panel that holds the search box. I'll rename them to tsMenu, showLogsToolStripMenuItem, lblTitle and panelSearch. That follows the naming the form already uses (tsMin, tsCloseOnChange, lblVersion, panelTitleBar) instead of inventing a new style.

A rename has to be carried to every reference. That means the field declarations, the AddRange calls, the Name strings, and the Click event wiring, which probably still points at the old handler name and needs a look. The UI tests find controls through reflection by field name, so LauncherWindowTests has to look up "showLogsToolStripMenuItem". That test should still show that clicking the item opens explorer on the app data directory. If any other test still uses an old field name, it will fail at runtime rather than at compile time, so I need to search the project for string lookups as well.